When a label's address objects are filled from the address book, printing or previewing with a data table produces one label with no address text. A row's address-book entry lands in a column named after the object, but the address object is never filled from it. A table that has only such columns is not treated as mapped data at all. Each row should produce a label showing that row's address.

Right now GetMappedLabels returns the label untouched unless some IDataMappable object reports mapped columns from GetMappedColumns. Per row, the mapping step only calls MapData on those IDataMappable objects. An address object filled from the address book has no column mapping of that kind. Its text sits in a column named DataTable.ADDRESS_BOOK_PREFIX plus the object's Name, which DataTable.HasMyAddressBookColumn can detect. So it is ignored twice over: in the early-return check and in the per-row fill. I will keep the existing IDataMappable path as it is. Alongside it, I will treat an IAddressObject as mapped when the table holds its address-book column, and on each row set FormattedText from that column. I prefer one small helper that builds the column name and returns null when the object isn't an address object, the table is null, or the column is missing. That way the "is it mapped" test and the fill use the same rule.

There are edge cases. A null row is skipped, so no fill happens. An address object that is also IDataMappable gets MapData first and then the address-book text, so the address-book text wins. I still need to check how SetString handles DBNull values.

A test should pin down three things. A table with only the prefixed column now yields one label per row. Each label carries its own row's text. A table without that column still returns the original label.